The vehicle data-service layer that wraps the inner service in Dominio.Veiculos.Servicos.Dados does not offer several queries that its inner data service already answers. These are: paged alarm codes for a vehicle in an operation, the vehicle status list, a vehicle's odometer, deleting and summarising driver-event sessions, the real-time line info for the vehicle synoptic, and maintenance data for a list of vehicles. Callers that go through this layer cannot reach them. They should be available here and return exactly what the inner service returns.

The class keeps a `_servico` field and already ends a region of queries that builds and returns `veiculos`. Other queries are answered by the inner data service, and the database-backed `VeiculosConsultaServicoDadosBD` now has `CarregarVeiculosCodigosAlarmes`. That method returns a page of alarm codes, taking `first` items after `skip`. The order depends on `maiorQue`. Callers of this layer probably still need these queries, and the contract this class fulfils may now require them. I still need to check the interface to confirm that.

I will add a separate region of pure pass-through methods. Each one calls the method of the same name on `_servico` with the same arguments and returns its result unchanged. These queries carry no caching or shaping here: the paging and ordering rules belong to the database-backed implementation. Re-implementing or adjusting them in this layer would create a second place where they could drift. The nullable `dataHora` and `maiorQue`, the lists, and `first`/`skip` must therefore go through untouched. I must not substitute defaults for nulls or empty lists. `ApagarSessoesMotoristasEventos` takes a single `codigos` string and returns nothing, so it should simply call the inner method once.

The file will need alias usings for `LinhaDE`, `ListaJustificativas` and `MotoristaTabVert`. These pin each name to its ObjetoValor type, probably because the same names also exist under the other imported namespaces and would otherwise be ambiguous. Tests should use a fake inner service to check that every argument arrives unchanged, including nulls and empty lists. They should also check that each returned sequence is the inner one, and that the delete call reaches the inner service exactly once.